On a machine whose system disk is GPT and has an EFI system partition, the installer can be run with both /usb and /esp. A USB install should fill only the removable stick: it should relabel the stick's FAT volume to HP_TOOLS and copy SystemDiags there. It should not also mount and write to the internal ESP just because ESP install is enabled and an ESP was found.

In ExecuteInstall, the ESP branch runs whenever m_EnableEspInstall is set and m_EspPartitionIndex is not UInt32.MaxValue. It never checks whether a USB install was asked for. So /usb together with /esp on a GPT machine probably mounts the system partition on a free drive letter through FindAvailableDriveLetter and installs there as well as on the stick. I plan to add !m_UsbInstall to that condition so USB mode turns the ESP path off. I prefer this to clearing m_EnableEspInstall or the ESP index while parsing options, because those fields may be read elsewhere, for example in logging or partition checks. The guard puts the rule at the one point where the ESP gets written.

For the test, I will turn the existing USB fact into a theory. The first case keeps the current MBR Disk0 with /usb passed twice, which is harmless. The second case uses the GPT disk fixture with /esp. To share that fixture, GptDisk0 in PartitionTests has to become public. Both cases must exit 0, relabel volume index 2 to HP_TOOLS, copy SystemDiagsFiles under F:, and leave no MellaDor folder under E:. Checking that no extra drive letter was assigned to the ESP would also be worth a look.